DateApproved on the capital change discount record is now probably nullable, and the notification message that lists the record's fields no longer builds cleanly around it. The same problem affects other date and amount fields in sibling notification builders. The notifications should still be produced, keep the "DateApproved = " label, and leave the value blank when no approval date is set.

When building `_MsgSubject`, the code formats `_CacCapitalChangeDiscount.DateApproved` with `ToString("MMM-d-yyyy")` without checking for null. That only works on a plain DateTime. If the property is now `DateTime?`, which the matching edits across the other notification builders suggest, that overload is not available on a Nullable. The line then fails to compile, or would fail at runtime if it went through `.Value` on an empty record. The line sits between the CrudAction lines and the Notes and SysRef lines, which already add their text only when the value is non-null.

I could copy that guard pattern and drop the line when the date is null. But the other builders keep their unconditional lines and only switch to the null-conditional call, and I want this message to match them and always show the label. With `DateApproved?.ToString("MMM-d-yyyy")`, a null date becomes null, and string concatenation treats that as empty, so the line reads "DateApproved = <br>". A test should check both cases: a null DateApproved produces that empty label without an exception, and a set date still renders in the "MMM-d-yyyy" format.